The main window composite view model no longer compiles. Related pieces of the solution were reorganised: the delegate command library now lives under a different namespace, and the message centre, credential manager and certificate printing abstractions were split into smaller, role-specific interfaces. The view model still calls message subscription, the "do any users exist" check and certificate creation the old way. It needs to build against the new layout while keeping its behaviour unchanged: subscribing to messages, handling lock and login, and printing certificates.

This view model gets a message centre from MessageCentreFactory.GetMessageCentre() and calls Subscribe on it, registering itself under IPrimaryCompositeViewModel. It calls DoUsersExist on _credentialManager in two places: the lock handling and GetUserStatus. It also calls CreateCertificate on _printReport, passing the XPS callback. After the interface split, those members probably no longer sit on the types these fields are declared as. They now belong to narrower interfaces: ISubscribe, ICreateUser and ICreateCertificate. The DelegateCommand types also moved out of the NorleLor prefix, so that using directive has to point at the new namespace.

The cleanest fix would be to retype the fields or inject the narrower interfaces. That would ripple into the constructor signature and whatever wires these view models together. The behaviour and incident report view models are being updated the same way, by casting the existing manager field to the role interface at the call site. I'll do the same here for consistency and a small footprint. The cost is that each cast is checked only at runtime: if the object behind _sendMessage, _credentialManager or _printReport doesn't implement the role interface, the call throws InvalidCastException instead of failing the build. I still need to confirm that the concrete message centre and managers implement ISubscribe, ICreateUser and ICreateCertificate. The NorleLor.ProjectConstants using looks unused now, but I should check that nothing in this file still depends on it before dropping it.

A test should build the view model with implementations that satisfy the new interfaces. It should confirm three things: construction subscribes without throwing, both lock and login paths still act on the DoUsersExist result, and certificate creation reaches the printer with its callback intact.